The generated test scenes don't let tests tell the three store cue-item variants apart. The for-sale, bought and equipped prefabs are built the same way except for whether they have a buy option, so a test can't check which state a cue is shown in. Also, every character portrait in the match scene starts out active, so tests can't check which characters the game actually reveals. Each cue item should show its state as readable text, and portraits should start hidden until the game turns them on.

Right now `CueItem(name, forSale)` builds a root with a Background texture, an Item texture and an empty Name text, plus extra parts only when `forSale` is true. The bought and equipped prefabs are both built with `forSale` false, so apart from the object name they are identical. A test that reads the visible scene text can't tell which kind of item a cue is. I'll add a `state` string parameter and create a "State" text at y 0.14 holding "For sale", "Bought" or "Equipped". The three calls in `Store()` pass these strings. I'm keeping the `forSale` bool and not working it out from the string. That keeps the buy-button logic separate from the label, and the label is just something tests can look for.

The portraits come from the loop that adds a left and a right `Tex` per character. All of them start active, so a scene check would report every character as present no matter what the game does. I'll deactivate each one right after it's added, using `i - 1`. That index is only correct if the loop starts `i` at 1 and both lists are empty before the loop, which I need to confirm in the loop header. The A/B background textures stay as they are.

Tests should check two things. Each store item type should show its own state text. Only the portraits the game selects should become active, and the rest should stay inactive.